Two problems show up when playing a playlist. First, restarting playback while a previous playlist loop is still unwinding lets both loops touch shared state at once, which gives erratic behaviour. Second, a track whose download finishes below the size threshold never starts, and playback hangs. Both cases should work reliably.

Starting a playlist calls Stop(), resets the shared fields, sets _isRunning, and spawns a fresh background PlaylistLoop thread. It never joins the old thread, and the existing comment admits that a previous loop may still be unwinding. That loop's finally block and its field accesses can race with the reset and with the new loop. I will join _playlistThread after Stop() and before any field changes, including the early return on EnsureExternalTools. I skip the join when the current thread is the playlist thread itself, because a thread joining itself deadlocks. This matters if the start method can be reached from a callback on that thread. A join with a timeout is tempting, but it would bring the race back, so I use a plain Join. I also need to drop the outdated comment.

In the download wait loop, the code only breaks once the temp file is larger than 2 * 1024 * 1024 bytes. A file that finishes smaller spins until _isRunning goes false. I will also break when downloadCompleted is set. Tests should cover a short file that still plays, and a quick stop-then-start that neither deadlocks nor lets two loops overlap.